The round director in the `ProjArrow.director` namespace is hard to read. Nearly every line that touches characters, the map, the monster catalogue, sound or HUD text spells out the full namespace path, such as `ProjArrow.character.CharMgr.character[i]` and `ProjectTower.hud.Text.DrawText`. Some statements also qualify the class's own static fields with the class name. This noise buries the round logic: spawning, respawning players at the map centre, and topping up health. I want the file cleaned up so it reads naturally. Runtime behaviour must not change at all.

Right now the director reaches every outside type through its full namespace. Respawning and resetting players goes through `ProjArrow.character.CharMgr`, `ProjArrow.character.CharCols`, `ProjArrow.character.Characters`, `ProjArrow.map.MapMgr` and `ProjArrow.monsters.MonsterCatalog`. Drawing the round, death and completion banners goes through `ProjectTower.hud.Text.DrawText`. The intro voice line goes through `ProjectTower.audio.Sound.Play3DVox`. The file only imports `Microsoft.Xna.Framework` and `System.Text`. Yet `Rand`, `ScrollManager` and `GameStateMgr` are already used unqualified, so the file is inconsistent as well as verbose. The reset routine that clears `phase` and `frame` also writes `GameDirector.phase` and `GameDirector.frame`. Inside the owning class, that prefix adds nothing.

The fix is to import the five namespaces once at the top and use the short type names everywhere. I also want to drop the self-qualification on the two static fields. I considered a type alias for `CharMgr.character`, or caching it in a local, since that expression still repeats a lot. But that changes code shape inside the loops and is a separate decision. Plain using directives keep every expression semantically identical, so the only question is whether name binding stays the same.

That binding question is the real risk. C# resolves a simple name first through the enclosing namespaces, `ProjArrow.director` and then `ProjArrow`, and only then through the using directives. If either enclosing namespace declares its own `Text`, `Sound`, `CharMgr`, `MapMgr`, `CharCols`, `Characters` or `MonsterCatalog`, the short name would silently bind to that type instead. I still need to check those namespaces. If two of the newly imported namespaces both declare one of these names, the compiler reports an ambiguity, which is loud and easy to fix.

`Text` deserves a specific look. `using System.Text` imports the types in that namespace, not the namespace itself as a name, so `Text` alone should not refer to `System.Text`. `StringBuilder` keeps resolving through that import as before. I also need to confirm that none of the newly imported namespaces, or `Microsoft.Xna.Framework`, exposes another type called `Text`.

Nothing else should need to change. The logic stays as it is. The intro still plays "applebud" at `ScrollManager.scroll` and respawns team-0 characters at half the map width, with Y set from `GetGround` after X. Health is still raised to the catalogue `maxhp` but never lowered. Monster spawns still keep 400 units inside both map edges. The round still completes and calls `MapMgr.Create()`. The `round` and `monsterPool` values are still left untouched by the reset, as the comment there says. I have to keep the order of the `loc` assignment followed by the `loc.Y` lookup exactly, because the ground query depends on the X just set. Since every change only shortens a reference to the same member, no callers elsewhere are affected.

For verification, the main check is that the project compiles without ambiguity errors. A quick play-through should then show unchanged behaviour across the intro, dead and round-complete phases. The banner text should read "Round 1" for the first round, player characters should respawn in the "fly" animation at the map centre, and health should be restored. If there are tests around the director, they should pin that starting a new game resets `round` to zero and puts every joined player in `PLAYER_STATE_PLAYING` with full catalogue health. They should also pin that the reset routine leaves `round` untouched.